The UI layout code is hard to read because negative offsets are wrapped in doubled float casts, like `(float)(-(float)DpiScale.Scale(58))`, where one cast is enough. This affects the scroll panel and scroll bar setup here and similar placements in other widgets. I want these expressions written plainly so the positioning logic is easier to scan and maintain. Every computed position, clip region and collider centre must stay exactly the same, with no visual change.

Right now the scroll panel's localPosition, its baseClipRegion and the scroll bar's localPosition all build negative values as `(float)(-(float)expr)`. The inner cast already turns the int from `DpiScale.Scale` or `viewHeight` into a float, and negating a float gives a float, so the outer cast does nothing. In the clip region, `-(float)this.viewHeight / 2` is a float divided by the int 2, which is also a float, so the wrapper cast there adds nothing either. These are just redundant casts that make the layout arithmetic harder to read.

I am simply removing the outer cast and parentheses and keeping the single inner cast. I am not rewriting these as something like `-DpiScale.Scale(58)` with an implicit conversion. That would work for a plain int operand, but in the clip region it would turn the division by 2 into integer division and could change the result for odd heights. Keeping `(float)` right on the operand keeps every expression float-typed at the same point as before. I also need to check precedence. Unary minus binds tighter than both `+` and `/`, so `-(float)DpiScale.Scale(58) + this.scrollBar.LeftIndent` and `-(float)Screen.width / 2f` evaluate exactly as the parenthesised forms did.

The same pattern appears in other widgets: the background strip, the count and name labels, the box collider centre, the loot row centre and the back button. I will clean those up in the same pass so the codebase stays consistent. For testing, the check is that the layout values do not change, for example by comparing positions, clip regions and collider centres at a few DPI scales and odd view heights before and after.